Several internal methods in the flow-document layout code have names that don't describe what they do. Header and footer lookups are called "Check…", a table row copy is named "ChangeToolbar", and a row splitter is named "SplitList". This misleads anyone reading the pagination and table-splitting code. The names should say what each method actually returns.

In the headers/footers class, CheckHeader and CheckFooter take isFirstPage and isEvenPage. They start from _mainHeader or _mainFooter, prefer the first-page variant, then the even-page variant, and return null when the page has none. The name "Check" suggests a boolean test or validation. Callers actually assign the result and null-check it, so GetHeader and GetFooter fit better. I am keeping the signatures and selection logic exactly as they are. This is a pure rename, not a change to the lookup. The same problem shows up in the table code. ChangeToolbar on PdfFlowTableRow copies a row with copies of its cells, so Clone is the honest name. SplitList splits a single row at a height, so SplitRow fits.

Every caller has to change with the names. That means the page-building code that picks the footer and header per page, and the table splitting paths that copy header rows and calculated rows. ChangeToolbar is internal virtual, so I still need to check for any overrides that must be renamed too. Behaviour should not change at all. Existing layout tests covering first-page, even-page and missing header/footer cases, plus table splits with header rows, should pass untouched.